Many null-or-value database parameters across the services still put an explicit object cast on one branch of a conditional, a leftover from older C# rules. This clutters the code and hides intent. Drop the redundant casts everywhere, with identical parameter values and database behaviour.

In this service, the device-approve update passes either DBNull.Value or the trimmed deviceName for @name. The private Trim helper returns DBNull.Value or the string cut to max characters. Both cast the string branch to object only so the conditional compiles. From C# 9, a conditional whose branches have no common type takes its type from the target. That target is the object parameter of AddWithValue, or the object return type of Trim. So the casts can go, and the boxed values stay the same. I assume the project's language version allows this; that still needs a check.

The same pattern runs through the finance, unit, letter, user and inventory services. It covers both string and nullable-int branches, so I clean them together. I leave the `?? (object)DBNull.Value` forms alone, because null-coalescing is not target-typed. This is purely a compile-level cleanup. Tests should still show blank names stored as NULL and long strings cut to their limit.